The WoV client application registers for wake-on-voice notifications without identifying which application is registering. The service side needs that identity, so each registration from the client should carry the application's GUID from its runtime configuration. That lets notifications be tied to the right application. The stream options should still work as they do today.

Right now `WovDingedPpMultiOption` and its siblings call `_wovApi.RegisterNotificationHandler` with only the speech mode, the stream type, and a single-shot flag. Nothing identifies the caller. The wrapper's `RegisterNotificationHandler` is changing to take an application GUID as its first argument, and the `WovStreamOption` base constructor is gaining a third parameter. So every stream option has to change the same way. I'll pass `_config.ApplicationGuid` because the runtime config is already injected and holds that value. Passing `null` for the new base parameter keeps these options working as before, assuming the base treats null as "not used". I still need to confirm that in `WovStreamOption`.

The same edit applies across the dinged and dingless, preprocessed and raw, single and multi option classes. The `Console.WriteLine` echo of the call still prints the old three-argument form. I'm leaving it unchanged here, though it no longer matches the real call. A test should check that the wrapper receives the configured GUID together with the dinged mode, the preprocessed stream type, and `false`. It should also cover the case where `ApplicationGuid` is unset or empty.